The launcher always installs under C:\<AppName>\ and always checks a fixed update server. That makes it hard to test or run elsewhere, for example on a staging server or another drive. Both locations should be overridable through environment variables, with today's values kept as defaults.

Right now LauncherConfig hardcodes two locations. UpdateRootUrl is a const string pointing at the autoupdate root, and BaseUrl and VersionUrl are built from it plus AppName. InstallDir combines a literal C:\ with AppName and passes the result through EnsureTrailingSeparator. Nothing outside the code can change either one, so pointing the launcher at a test update server or a scratch install folder means a rebuild.

I'll turn UpdateRootUrl into a static property that reads LAUNCHER_UPDATE_ROOT_URL and falls back to the current URL. I'll add an InstallRoot property that reads LAUNCHER_INSTALL_ROOT and falls back to C:\. Environment variables fit here because ConfigPath is tied to the executable's own directory, which suits per-machine or CI overrides without editing the JSON. Both are read on each access rather than cached, so a test can set the variable and see it take effect. There are edge cases. Path.Combine with an install root that has no trailing slash still works, and EnsureTrailingSeparator fixes up the end. The URL override, though, must end in "/", because BaseUrl concatenates strings directly. An empty variable is not null, so it would be used as-is. The doc comment needs updating to say InstallRoot. Tests should check the defaults when the variables are unset and the overridden InstallDir and VersionUrl when they are set.